The health readout that the console demo prints is built inline inside Main, so tests can't check the health slots the same way. They have to compare raw Image colours instead. I want the green/yellow/red slot summary reusable from tests, so assertions read as plain words and match what the demo prints.

Right now Main takes the colour of each playerHealth slot's Image into a local sequence. It then maps each colour to "green", "yellow" or "red" inside the Playing status line and joins them with spaces. Any other colour falls through to "red". Tests that want to inspect health end up comparing against Play's aliveColor directly. That is awkward, and it would drift from the printed format. So I'm pulling the mapping into a public static method on Example that takes the GameManager and returns the joined string. Main interpolates it into the status line, so the console output stays the same.

This beats adding a separate test helper, because the demo and the tests then share one definition. The tests can pin down the start state as "green green green". They can also pin down the progression across misses, from "yellow green green" through to "red red red". They should also check that the lose screen only appears after the last slot turns red.